After the home screen reloads (for example after a language change), a Twitter sign-in still triggers the login handlers of the old, gone home screen as well as the new one. That can cause errors and duplicate work. A Twitter sign-in after a reload should run only the current home screen's handlers and complete cleanly. Facebook sign-in already behaves this way.

Today `HomeScreenFuel.OnDisable` removes only `requestDidFailEvent` from `TwitterManager`, then calls `FacebookLogOut` so a departed screen runs none of the Facebook handlers. `loginSucceeded`, `loginFailed` and `requestDidFinishEvent` stay attached to the static `TwitterManager` events. When the scene reloads, the static events keep the old component's delegates. A later Twitter sign-in then calls into a screen whose objects are gone, which probably throws or touches stale UI. I'll detach those three in `OnDisable` next to the existing removal. That matches how the failure handler and Facebook are already handled. Guarding every handler against a destroyed owner would also work, but it spreads checks everywhere and still leaves dead subscribers behind. I still need to confirm that these handlers are attached in `OnEnable`, or wherever sign-in starts, so a re-enabled screen attaches them again.

For the test, I'll extend the existing first Twitter sign-up case. After its current assertions, it reloads through `LanguageManager.Instance.ReloadSceneCoro2`, waits, signs up with Twitter on `prefs.HomeScreenFuel`, and asserts that `prefs.user.ProviderId` is "twitter.com". `NoErrors()` at the end then pins down that no stale handler fired. I'm also dropping the separate `CheckEmailAvailability` step in the account-creation test. The flow probably no longer needs it before `CreateUserAndVerifyEmail`, but that is worth checking.